Loading categories fails when a caller asks for a specific table and also wants the product-permission restriction for a cashier who has limited product access. Both the table filter and the permission join end up under the same alias, so the query breaks. A table-filtered category list should respect the cashier's product permissions in one call, with no conflicting aliases.

In the first category-loading method, the table filter earlier in the method joins product under the alias p. When Cashier.Current.LimitProductAuth is 1 and limitProductAuth is true, the method then inner-joins cashierProductAuth under p as well. The existing comment says outright that passing a tableUid and limitProductAuth together puts two tables named p into one query, which is invalid. The fix is to give the permission table its own alias, cpa, and point its join condition (c.uid = cpa.categoryUid and cpa.cashierUid = the current cashier's UId) at that alias. I rewrite the comment so it explains the separate alias instead of warning about the clash. I keep the product alias as it is, because the table filter's conditions and probably other code rely on p.

The second method builds the same permission join with p. To keep the two methods consistent and stop the same clash if that method ever gains a p alias, I rename it there too. Whether other repositories reuse p with cashierProductAuth still needs a look. A test should load categories with both a tableUid and limitProductAuth set for a restricted cashier. It should check that the query runs and returns only categories that are both linked to that table and permitted to the cashier.